Under Mono on Linux, the Checker fails to notice that the booking service ServiceCyvelixRDV is already running, so it starts it again on every pass. The Checker should start the service only when no copy is running, under Mono as well as on Windows.

Right now the Checker asks Process.GetProcessesByName("ServiceCyvelixRDV") and treats any match as the service being up. On Windows that matches the executable name. Under Mono a managed program runs inside the runtime's process, which is named mono-sgen, so the lookup returns nothing. The Checker then launches another copy every time it runs. I'll keep the existing name lookup for Windows. I'll add to it the mono-sgen processes whose command line runs ServiceCyvelixRDV.exe. Checking every mono process without filtering would wrongly count the Checker itself and any other Mono program as the service.

On Linux the command line is in /proc/<pid>/cmdline, with NUL-separated arguments. The service path may be absolute or relative, so I'll compare Path.GetFileName of each argument. A process can exit between being listed and being read, and /proc doesn't exist on Windows. So a failed read should count as "not the service" and must not throw. System.IO and System.Linq probably need to be among the usings; I still need to check that. A test should run the Checker's first pass twice and confirm that exactly one service process exists after the first pass and that the second pass adds no new one.